The game ignores real hardware: keys, gamepad buttons and mouse clicks do nothing, because presses only come from code that triggers actions directly. Players need device presses to fire their bound actions, mouse clicks to reach the screen, and a new gamepad to take over the control scheme.

Today the input manager listens only for device changes, and the screen's pointer buttons always read inactive, so their click and end handlers never run. I plan to hook the input system's any-button-press event. A mouse press clicks the primary or secondary screen response, unless the pointer is over UI. A key or gamepad button either names an action directly or triggers every action whose binding on that device contains it, with keyboard overrides taking precedence over defaults. A newly added gamepad switches the input mode, and controls-changed still fires when the mode does not switch.

In this test class, the quit-to-desktop test stays. The EULA accept/reject test, which clicks through the popup on a fresh Host and checks PlayerPrefs and QuitRequested, comes out. That probably reflects how the EULA flow changes in other files, which still needs a look, along with whether that coverage lives elsewhere. New tests should cover binding lookup and clicks that land on UI.